The presenter's scrolling table asks for a size mode, Limited, that the reworked table widget does not list, so it probably no longer builds against that widget. The table should keep rows and columns at their default or explicitly set sizes rather than letting each shown item resize them.

Today the presenter calls `set_sizeMode` with `SizeMode.Limited`. The reworked `TableNode` documents only three modes: `Fixed`, which is also its default; `Automatic`, where each shown item sets its own row height and column width; and `FixedItemSize`, where every cell keeps the default size. Other presenters are moving off old names such as `absolute0` and `FILL` in the same way, so `Limited` is probably gone too. I choose `Fixed` over `FixedItemSize` because `setRowHeight` is ignored under `FixedItemSize`, and I still want explicit per-row sizes to work. `Automatic` is wrong here because it would let items grow rows.

The file also imports `Evtero.MVC` alongside other namespaces, and `Index` is likely ambiguous now. An alias pinning `Index` to `Evtero.MVC.Index` settles that, as another presenter is doing; whether any other imported namespace also defines `Index` still needs a look.

A test should check three things: the table builds with `get_sizeMode()` returning `Fixed`, rows keep the default height unless set, and the touchable and bounding rectangles stay the scroll size.